When several objects are rotated or scaled as individual rigid bodies, each one drifts instead of turning and scaling cleanly about its own center or pivot, and the result depends on how many updates ran during the drag. Each update should be absolute from the start state, so the pivot for each object must match where that object is now after translation.

In the per-object loop, originPoint is worked out first: the widget position for SingleRootObject, or the object's own center or pivot for IndividualRigidBodies. Only after that is the transform reset to the stored original position plus constrainedPositionDelta, rotation and localScale. For IndividualRigidBodies this means the origin is read from a transform the previous update already rotated and scaled. Then RotateAround and the scale step use that stale point on the freshly reset transform, so the pivot lags a frame behind and errors build up over the drag. If the center comes from bounds that depend on rotation and scale, it is off even without translation.

I will move the reset ahead of the origin switch, so originPoint always comes from the restored and translated state. The widget-based case probably reads nothing from the object, so it should behave as before. One side effect is that the throwing default branch now runs after the reset, so an invalid mode leaves the object already translated, but it still throws. A test should apply the same rotation and scale across many updates and check that the final transform matches a single update, with the pivot at the original center plus the translation.